Level generation sometimes produces the wrong segments. When segments waiting to be spawned are moved into a segment area, they end up in a different order from the one they were queued in, so the layout does not follow the planned sequence. Also, when a newly picked segment would repeat a recently used one, the replacement is drawn from the loader's current pool instead of the pool the segment was picked from. That can bring in segments that don't belong there. Segments should keep their queued order, and replacements should come from the same pool as the original pick.

Two places in the segment loader are wrong. In the first, a loop over the pending lists (m_lSegmentPositions, m_lSegmentDirections, m_lRemainingSegmentsToSpawn, m_lAreaID) takes every entry whose position is at most fMaxPos. It appends its area ID, direction and segment to segmentArea and then removes it from the pending lists with RemoveAt(i). Removing by index inside the loop suggests it probably walks from the end towards the start, since a forward walk would skip entries. If so, appending builds the area's lists in reverse. Inserting each entry at index 0 instead keeps the queued order. I still need to confirm the loop direction before relying on that. The three area lists must stay index-aligned, so all three get the same change.

In the second place, the spawn code picks a segment from spCurrentSegmentPool, which can differ from m_SegmentPoolCurrent. It then calls getSegmentID to avoid repeats. That helper steps _iRandom forward modulo m_SegmentPoolCurrent.m_arIntSegments.Length and reads IDs from that member pool, not the one the pick came from. When the two pools differ, the helper can swap a valid pick for an ID from a foreign pool. _iRandom came from the other pool, so its value also has no meaning against this array. The same member pool is read in the fallback branch that runs when the search tries run out.

I want getSegmentID to use the pool the caller actually picked from. Overwriting m_SegmentPoolCurrent before the call would quietly change state that other code probably depends on. So I pass the pool in as a parameter and replace both the search loop and the fallback branch with it. The fallback still checks the last used segment, advances once if it matches, and clears m_lUsedPoolSegments. Only the pool read from changes. A pool with one segment still stops after _iSearchTries steps, as before.

Tests should pin down two things. First, queued segments moved into an area keep their queued order, and area IDs, directions and segments stay aligned with each other. Second, with a selection pool different from m_SegmentPoolCurrent, a repeat gets replaced only by an ID from the selection pool, and this holds in the fallback branch too.